The shared UI test base class still carries helpers for building UI in isolation. They create builder assets by hand and wire their controller and child lists through reflection, open the popup view on a bare panel, load the UI client scene directly, and record signals from chosen streams. The UI behaviour is now checked end to end, by starting a solo session and using the UI as a user would, so these shortcuts have no users left. They are dead weight, and they invite new tests that bypass the real startup path. The base class should keep only what session-driven tests need.

The base class currently offers several ways to check UI without going through a session. `Builder<T>` creates a `UIElementBuilder` asset and sets its private `_controller` through `SetField`. `Children` fills the `Builders` list in the same way. `PopupView` builds a `PopupViewBuilder` on a document of its own. `UIClientScene` registers an `AbsorberSession` and loads the UI client scene additively. `Listen` subscribes to a `SignalsService` stream and records each signal in the protected `Signals` list. It also keeps `_listeners`, which `Dispose` walks to unsubscribe.

The popup, notification, follow and map-view checks now live in the start tests, which run `StartUiOnTheMap` and drive the real UI. Those tests assert on the UI instead of on captured signals, for example `root.Q<MessagePopupElement>()`, `SimpleNotification` and `panel == null`. So the isolated helpers probably have no callers left. I still need to search the project to confirm that no remaining `UiEngineTest` subclass uses `Listen`, `Signals`, `Builder`, `Children`, `PopupView` or `UIClientScene`. Any test that still depends on them should move or be rewritten first. I could keep the helpers just in case, but reflection-based wiring of private fields like `_controller` and `Builders` breaks silently when those fields are renamed. It is also the kind of shortcut I want tests to stop reaching for.

Once the listener registry is gone, `Dispose` only needs to reset the engine and delete the temp root. That matters, because an unsubscribe loop with nothing to walk would be misleading. The other helpers stay as they are: `NewDocument`, the scene-object helper and `Click`. The using directives that only these helpers needed, probably for `SceneManager`, `InterfaceReference`, `PopupViewBuilder`, `AbsorberScenes`, LINQ `Select` and the signals types, should be checked and dropped if nothing else uses them. Otherwise warnings or analyzers may complain.

No new test is needed for the removal itself. The check is that the test project still compiles, and that the session-based tests cover what the removed helpers enabled. Those tests cover a message popup that opens, does not stack and closes on OK, a timed popup that closes within its window, and a snapshot notification that closes on its own. They still need to pass.